The fuel rules CSV adapter keeps its aircraft repository in a static field. All adapter instances share it, so creating an adapter for one user replaces the repository used by every other live adapter, and calling Clean on any one adapter nulls it for all of them. In a multi-user setting this lets one user's aircraft types resolve against another user's repository, or fail outright. Each adapter should hold its own user's repository. Clean should release only that adapter's state and fully detach it from its reload strategy, so a cleaned adapter no longer reacts to data changes.

Today `aircraftRepository` is declared static in `MFuelRulesCsvAdapter`, and its own doc comment admits the problem: the latest constructor call replaces it for all instances, and Clean on any instance nulls it everywhere. `CreateCsvMapping` is also static and passes that shared repository to `GetNullableTypeofAircraftConverter` for column 0. So the aircraft-type converter an adapter builds depends on whichever user's adapter was constructed last, and it breaks if another adapter has already been cleaned. Since the class also implements `IMUserDataAdapter`, the state is meant to be per user, and the static field goes against that.

The direct fix is to make the field an instance field. `CreateCsvMapping` then has to become an instance method too, because a static method cannot read the field. I will check that every caller of `CreateCsvMapping` is an instance member; it probably is, since it would be called while loading the CSV. I could instead pass the repository into `CreateCsvMapping` as a parameter and keep it static, but the method is private and already reads the field, so turning it into an instance method is the smaller change. I will update the comments so they no longer talk about a "shared static repository".

With the state now per instance, Clean should fully detach this adapter. It should unsubscribe `reloadStrategyDataChanged` from `ReloadStrategy.DataChanged` and call `ReloadStrategy.Clean()`. Without that, a cleaned adapter with null `csvPath` and `fuelRuleList` could still get a reload callback and fail. I still need to confirm that `ReloadStrategy` is owned per instance, so cleaning it does not disturb other adapters. A test should create two adapters with different repositories and check that each resolves aircraft types from its own. It should then clean one and check that the other still works, and check that a cleaned adapter no longer handles `DataChanged`.